The sale entry grid gives wrong or broken figures in several places. If I answer No to the "only … Qty In Balance" prompt, the Qty cell goes back to zero, but the saved line keeps the quantity I typed. If I enter a discount, add, VAT, cess or GST amount while its base is zero, the percentage shows Infinity or NaN. Some formula columns keep their #…# placeholders and never evaluate. Inclusive prices at fractional GST rates split out the wrong net amount. All of these must give correct, finite values, or the invoices and tax totals are wrong.

The balance check asks whether to go on when an order has less quantity left than entered. When the user says No, the code sets the grid's ColQty cell to 0, but on the bound SaleDet it clears Pcs instead of Qty. The comment above it even admits this. So the grid and the entity disagree, and the saved line keeps the typed quantity. The fix is to clear Qty on the entity, matching the cell, and to correct the comment.

In the formula evaluation loop, each placeholder is swapped by replacing "#" + s0 + "#" with the formatted value. If s0 is not exactly the text that sits between the markers in Formula, the replace does nothing and the placeholder stays. That can happen if it was altered when it was used to find the column. I'd rather replace the token that is actually in the string, so I take Extension.Between(Formula, "#", "#") and rebuild the placeholder from it. This assumes Between returns the first token and that the loop visits tokens in the order they appear. I need to check Between's behaviour and how s0 is produced, so the value and the placeholder still pair up.

The larger issue is division by zero in the amount-to-percentage branches. When the user edits an amount column, the percentage is computed as amount * 100 / base. For AddAmt, DiscAmt, VatAmt, CessAmt and the three GST amounts the base is GAmt. For Disc1Amt it is GAmt minus DiscAmt, and for Disc2Amt it is GAmt minus DiscAmt and Disc1Amt. Any of these bases can be 0, and with doubles that gives Infinity or NaN rather than an exception, which is worse because it is silently bound and saved. I'll add a "base != 0" test beside the existing amount test in each branch, using the same base expression the division uses, so the two cannot drift apart. When the guard fails, control falls to the existing other path. The GST comment says that path clears the percentage. I should confirm each else branch really sets the percentage to 0 and does not do something else. I'll update the comments to say a percentage is only worked out from a base other than 0.

I'm choosing a guard over clamping or defaulting the base to 1, because a percentage of an empty base has no meaning and 0 is the honest result. The GST branches keep their "> 0" amount test as is. Only the base check is new, so a GST amount of 0 or less still clears the percentage.

For inclusive pricing, VAT and cess are divided out with an unrounded divisor, but the GST divisor is rounded to 2 places. That holds for whole rates like 18% (1.18). It breaks for rates with more decimals. For example, 0.25% gives 1.0025, which rounds to 1.00, so no GST is removed at all. Using the unrounded divisor for GST too makes both splits consistent. The 1180 / 1.18 = 1000 example in the comment still holds, and I'll reword the comment to say both divisors are unrounded. GAmt itself stays rounded to 2 places after each division.

Tests should pin these behaviours. Answering No resets SaleDet.Qty, not Pcs. Entering each amount type with a zero base, including the chained Disc1 and Disc2 bases, gives a finite percentage of 0 and never Infinity or NaN. A normal base still gives the same rounded percentages as before. A formula with a placeholder gets fully substituted. An inclusive line at 0.25% GST nets correctly, and the 1180 at 18% case still yields 1000.